Callers of the drawing helpers in this add-in must spell out every trailing argument, even when they only want the usual behaviour. For fcn_ins_line that means the line pattern, weight and usage; for fcn_ins_leader it means the arrow and type. This makes call sites noisy. The trailing arguments should be optional, with sensible defaults, so callers can omit them while existing calls keep working unchanged.

Today fcn_ins_line takes every parameter as required, including sTracejado, esp and sUso at the end. fcn_ins_leader likewise requires seta and stype. Callers such as fcn_ins_rectang, which already checks for the null returned on lines shorter than 2 mm, have to pass placeholder values. The related helpers get the same treatment elsewhere: fcn_ins_sym's tx, and the lCnxTub lists of fcn_ins_tub and fcn_ins_tub_ret. I use C# optional parameters rather than adding overloads. The parameters concerned are already last in each list, so defaults are legal without reordering. Overloads would double the entry points and risk ambiguous calls.

The defaults I choose are an empty string for the pattern, usage, arrow and type strings, and 1 for esp. The method bodies still need a check that an empty string falls through to the existing default handling rather than failing a lookup by name. That needs a look. Since adding defaults leaves the method signature unchanged, existing callers in other assemblies need no rebuilding. A test should pin down two things: a call that omits the trailing arguments draws the same element as one passing the defaults explicitly, and existing full-argument calls behave as before.